Several gacha screen handlers cast values to object where the compiler already converts them. This happens where request parameter dictionaries are built and where the parameterless onClickRecommendInfo forwards a null argument. The casts add noise and make readers wonder whether they change overload choice or boxing. I want these handlers to read plainly, with no change in behaviour. The same keys and values must reach the gacha, box-reset and panel-reset requests, and the recommend-info button must still work without an argument.

The public onClickRecommendInfo takes no parameters and calls the private onClickRecommendInfo(object self) with a null argument explicitly cast to object. The only single-parameter overload is the object one, so a bare null already resolves there and the cast does nothing. Similarly, the parameter dictionaries are typed Dictionary<string, object>, and their collection initializers call Add(string, object). Passing _gachaGroupId, _gachaId, _gachaCnt, or panel_sheet_id directly converts them to object implicitly. For value types that means the same boxing the explicit cast performs. So every (object) cast in these spots is redundant, and I can drop them without changing what is sent.

I prefer dropping the casts over adding typed helpers or strongly typed request objects. The goal is readability, not reshaping how the Api layer consumes these dictionaries, and that consumption still needs a look before anyone changes its types. One edge case deserves a note. If a second single-argument overload of onClickRecommendInfo is ever added, for example one taking a string, a bare null would become ambiguous or bind differently. The explicit cast guarded against that. For now only the object overload exists, so the plain null is fine. A comment already explains that the public overload exists so the button can be wired without an argument, and that stays.

Nothing else needs to change alongside this. A check should confirm that the dictionaries built in the gacha execution, box reset, and panel reset handlers still contain the same keys and equal values. It should also confirm that invoking the parameterless onClickRecommendInfo still reaches the private handler with a null self.